Order and invoice screens need a way to find the automatic promotions that apply to the line being entered. A promotion line's "aplicable" field holds a comma-separated list of voucher types, and nothing today answers whether a promotion applies to a given type. There is also no way to collect the matching lines for a product, quantity, entity and promotion code. Screens also need a readable label that shows the promotion with its discount, either as a percentage or as an amount, so the seller can see what is being applied.

Right now promocion_linea exposes its stored fields and a few adicional-backed properties such as the automatic flag and quita_senia_nc. It has no helper for matching. The aplicable value is a comma list, so a plain equality check would miss entries with spaces or different casing. I'll add vAplicableA, which splits on commas, trims each entry and compares case-insensitively, treating a null aplicable as empty. vDescripcionLarga appends "(n%)" when tipo is PORCENTAJE and "($n)" in N2 format otherwise.

For the lookup I'll write a shared getLstPromocionLinea. It accepts a comma list of voucher types, so one call can cover several, and it keeps only lines with vAutomaticaAdic set. A line passes if it applies to any of the requested types. Its producto_id and entidad_id must each be 0 or match, and a null product counts as 0. The code filter is skipped when the code is empty. The quantity test passes when vPLCantCadaAdic is zero or the quantity reaches it. I'll load everything with FillListAll and filter in memory instead of building SQL, because aplicable and the quantity threshold sit in text or adicional data that SQL cannot easily compare. That is probably acceptable for a small table. The signature also takes the client category ids, lista_precio_id and tope, but this version doesn't filter on them yet, and that still needs a look before callers rely on it.

Tests should cover an aplicable value like "FACTURA, pedido" matching "pedido", a line with producto_id 0 matching any product, a quantity just below and exactly at the threshold, and non-automatic lines being excluded. The callers in the order code probably still need wiring to use this.